In the future-transfers code, the transfer info looked up for each transfer date is held in a one-letter variable, `p`. The name says nothing about what it holds, and the block that builds the transfer and its optional loan contract reads it over and over, which makes the mapping hard to follow. I want a descriptive name that matches the `TransferInfo` type. This is a readability cleanup only: which transfers come out and every value on them must stay exactly as they are.

Right now, for each transfer date the code takes the first `TransferInfo` in `ObjectManager.TransfInfo` whose player memory address matches, and it keeps that in `p`. If nothing matches, the date is skipped. If something does, `p` supplies the player ID, UID and displayed name, the seller and buyer club IDs and names, and the fee. When `HasLoanContract` is true and `LoanContract` is non-null, `p` also supplies the loan start, expiry and wage. So `p` is referenced about a dozen times, and a reader has to scroll back to the `Find` to learn what it is. Nothing is broken. The name is just opaque.

I'll rename it to `info`, matching the type and the comment above it, which already talks about "info". I considered something more specific like `transferInfo`, but the scope is short and `info` reads well in the initializer. I'm not going to restructure the loop, pull out helper methods, or touch the redundant `transferDate != null` check on the date field. Changing those would mix behaviour questions into a pure rename. The first-match rule, the null check on the lookup result, and the loan condition all stay byte-for-byte the same apart from the identifier.

This goes together with a similar cleanup in the staff filter, where the `temp` out variables become `id`. That should be checked so both land consistently. No tests need to change, because behaviour is identical. The existing expectations are still what matters: only the first info per player is used, dates with no matching info are left out, and `Contract` stays null unless a loan contract is present.